The UI hard-codes "red" as its highlight colour at every use site: primary buttons, link-style buttons, selected list items, section rules, warning labels and press/hover states. That works only while the theme's highlight is literally red. The theme should be able to use any accent colour, and every accent-coloured element across the app should follow it. This includes the crosshair-code panel's copy and Tracker.gg buttons, feedback, settings and dialogs. The goal is to restyle or add a theme without hunting down scattered colour references, while the current look stays unchanged.

In this panel the "copy normalised code" button is filled with ValTheme.RED and has ON_ACCENT text. The Tracker.gg button uses the BTN_BG background with ValTheme.RED text. The same pattern appears elsewhere. The feedback form paints its send button, selected contact item and over-limit attachment label in RED. The settings code draws section rules, titles, combo selections and press and hover backgrounds with RED, RED_HOVER and RED_PRESS. The dialog's OK button and title do the same. Every one of these is really asking for "the accent", yet the name ties it to one hue. So the only way to retheme is to change what RED means, which would be misleading, or to edit each call site.

I'm moving the uses to role-based names: ACCENT, ACCENT_HOVER and ACCENT_PRESS, next to the existing ON_ACCENT. ON_ACCENT already shows the intended naming scheme. I'd rather rename at the use sites than add aliases and leave RED in place. With both names around, new code would keep reaching for RED, and the two could drift apart. The ValTheme definitions need the new members, probably set to the current red values so nothing looks different today. Once no use sites remain, RED and its variants can go. A project-wide search for RED, RED_HOVER and RED_PRESS should come back empty, including files not covered here.

There is an edge case. Some red uses carry a warning meaning rather than an accent one, such as the disabled-monitor status and the over-limit attachment size; the feedback comment still says it is "flagged in red". I'm mapping these to ACCENT as well for now, since that keeps the current look. It's worth noting for later, though, because a non-red accent would stop them reading as errors. A test, or a simple check, should confirm that ACCENT equals the old red, and that the controls here pick up the colour from ValTheme.